The XML/SPED import screen has several problems. If the ICMS ST files are not found in the xml or XmlRecebidoPelaSefaz folder, or if the import throws an error, the loading window stays open and the main form stays disabled, so the user is stuck. Accented text read from NF-e XML files comes out garbled. The ICMS CST on a movement sometimes shows several codes joined together instead of one. The ST report does not show the product code. The NF-e model, series, number, emission date and access key should be readable from each infNFe block, even when some of those tags are missing.

Two problems share one cause: the form state is not restored. When ListaArquivos comes back null, the code shows a warning, sets DialogResult and returns. The loading form FrmLoad stays open and `this.Enabled` is never set back to true. The inner catch that reports "Falha ao realizar a importação dos arquivos SPED" has the same gap. In both places I will close FrmLoad and re-enable the form before leaving. In the catch I use a null-conditional close, because the exception could probably occur before FrmLoad exists. In the early-return branch a plain Close should be fine, since the loader is presumably already up by then, but that still needs a look.

The garbled accents come from opening each XML with `Encoding.Default`, which is the machine's ANSI code page. NF-e documents are UTF-8. Switching the StreamReader to `Encoding.UTF8` decodes them correctly. A byte-order mark, if present, is still honoured. I prefer this over any per-file encoding detection, because the format fixes the encoding.

The CST bug is an append. `movimento.CST_icms += ...` adds the newly extracted code to whatever the field already holds. If the field is reused, or the block matches more than once, the result is something like two codes glued together. The value should be the code just found, so a plain assignment is correct.

For the report, RelatorioST already receives the key, entry date and emitter fields from `colunas`. I will also set `cod_prod` from `cProd`, which is already in scope at that point.

For the infNFe metadata, the code already has TagIdRegex, a long alternation with many positional groups. Adding mod, serie, nNF and dhEmi there would make it even harder to maintain. Instead I extend TagInfNFeRegex, which already isolates one infNFe block without crossing an nfeProc boundary. I add zero-width lookaheads right after `<infNFe`. Each one scans lazily forward, still bounded by the same nfeProc guard, and captures the first mod, serie and nNF digits and the dhEmi text. A last lookahead limited to `[^>]*` captures the digits after `Id="NFe` inside the opening tag only. Every lookahead wraps its content in an optional group, so a missing tag leaves that capture empty and never makes the whole match fail. The consuming part of the pattern is unchanged, so the matched text is the same as before and current users of the match value should behave as they do now. The old pattern had no capture groups, so no existing group indices can shift. The new groups are numbered 1 to 5 in the order mod, serie, nNF, dhEmi, key.

Tests should cover these cases:
- An empty source folder closes the loader and leaves the form enabled.
- An exception forced inside the import does the same.
- A UTF-8 NF-e with accented emitter names reads correctly.
- A movement with a CST gets exactly that code.
- RelatorioST rows carry the product code.
- TagInfNFeRegex returns the five groups on a normal nfeProc file.
- With dhEmi or serie removed, the match still succeeds and the missing groups are empty.
- A file with two nfeProc documents does not let one block's tags leak into the other's captures.